Several locals in the TBS scoring code have cryptic abbreviated names: the task path, the tracklog file path, the loop variable over flight-data elements, the leading coefficient gap, and the best finish time in hours. The comments explain the formulas well, but they refer to names such as `ith` and `XX` that say nothing on their own. Readers tracing goal time caps, best speed or leading bonus keep having to decode the abbreviations. I want these variables to have descriptive names so the scoring logic reads clearly. Behaviour, output and messages must stay exactly the same.

The scoring class works with several short, opaque local names. In the tracklog check method, `tp` holds the result of `fsdb.GetTaskPath(task_id)` and `tplf` holds the tracklog path from `Util.FindTracklogFilePath`. `tplf` is then used in many places: the extension checks for ".kml" and ".igc", the `File.ReadAllText` calls, the two `MessageBox.Show` texts and the `WriteTimeDistanceGraphToFile` call. The participant loader loops over `nl` with a variable called `flr`. The leading bonus calculation stores the rounded gap between `participant.Result.Lc` and `SmallestLeadingCoefficient` in `XX`. The task-parameter calculation keeps `Best_finish_time.TotalHours` in `ith`, which feeds both `BestSpeed` and `MaxTimeForGoal`.

The need is purely about readability. The comments already say what each value means, for example "Best finish time in hours" and "The leading coefficient gap to the best pilot". The names do not carry that meaning, and the reader has to connect them by hand. I'll rename them to `taskPath`, `tracklogFilePath`, `flightData`, `leadingCoefficientGap` and `bestFinishHours`. `Lm`, `LD` and `LN` stay as they are, because they match the formula symbols the comment uses (Lmin, LN). Renaming those would break the link to the documented notation. A wider refactor, such as pulling out helpers for the bonus formula, would also help, but it mixes structural change into what should be a zero-risk rename, so I'm leaving it out.

The traps are local. The name `tp` also appears elsewhere in this codebase as a turnpoint index (the sprint dialog loop uses `tp` that way). Renaming the task-path local to `taskPath` removes that ambiguity inside the check method. I have to replace every use of `tplf`, including the one in the later `if (flight != null)` block and the one in the second catch. Any missed use would point at nothing and fail to compile, so the compiler catches omissions. I also need to make sure none of the new names clashes with an existing field or local in the same scope. For example, `tracklogFileName` already exists, and `tracklogFilePath` differs from it, so that is fine. The comment on the goal time cap quotes `ith = 1.5 h`, so I'll update it to say `bestFinishHours` and keep the comment consistent with the code.

The same cleanup applies to sibling files. The ad hoc goal radius code uses `buf` and `mout` for the radius tolerance and the minimum absolute tolerance, which become `tolerance` and `minimumTolerance`. The sprint dialog counter `cgo` becomes `sprintIndex`. The bonus/penalty duration `_bp` becomes `duration`, which also removes the confusing near-duplicate of `bp`. Each of these is the same kind of mechanical rename, and each is confined to one method.

Nothing observable should change. The message texts are built from the same path string, just under a new variable name. The rounding calls, `MidpointRounding.AwayFromZero`, the guard on `NumberOfPilotsReachingGoal > 0` and the `Math.Max` expressions all keep their operands in the same order.

For testing, the most useful check is that scoring output stays the same on an existing competition. Best speed, max time for goal and the leading bonus should be unchanged for a task with pilots in goal and for one with none, where `BestSpeed` is 0. A tracklog check on both a KML file and an IGC file should still load and store flight data. The ad hoc goal radius should still give 1004 for the example in the comment (radius 1000, tolerance 0.005, minimum 5). Numbering sprint goals and entering a bonus or penalty should give the same values as before.